In battle, after choosing attack (which opens the enemy target picker) or a skill or item (which opens a list), the back key does nothing. The player cannot get back to the command panel and pick something else. They are stuck with a choice they may not have meant to make, and on touch or keyboard there is no way out of the menu. The back key should close the picker or the list and return to the command panel. Normal selection should keep working afterwards, so choosing attack again still leads to the hero attacking.

When a command is chosen in the battle command handler, attack sets btl_pha to 7 and turns on fast_tag_set for the target picker, while skill and item set btl_pha to 8 to open a list. Neither case tells the soft-key layer that a back action is available, so Escape has nothing to map onto. My plan is to set app.sftKeyChg to 3 in both cases so the back key (戻る) is live while the picker or a list is open. In the cleanup routine that already clears the 4 bit of cptDrw, item_show_mode and dialogFlg, I will reset sftKeyChg to 0 so the back mode does not carry over into later phases. I still need to confirm that value 3 really routes Escape back to the command panel and that the cleanup routine runs when the list or picker closes. I am reusing the existing soft-key mechanism instead of adding special Escape handling in each phase, because that keeps one path for the back key.

The edge case I care most about is the skill list when there is no MP left. There the list stays open after Return, so Escape has to work from exactly that state. The other is the target picker, which is reached by moving down and pressing Return.

For the test I am extending the existing skill scenario in BattleTests. From the MP-exhausted list, Escape should bring back the attack panel with no skill text. Moving down and pressing Return should show the picker, meaning a line equal to a monster name. Escape should then return to the panel with no monster lines. Finally, Return twice should still produce an attack. Both the earlier test and this one need the language-specific monster names, so I will move them into a shared Monsters(lang) helper. The test should also keep asserting that every frame stays in phase 34.